The two `SortFromLeftToRight` helpers, one for bottom profile nodes and one for top profile nodes, can only be called as plain static calls with the list as an argument. Callers want to sort a node list fluently, calling the method directly on the list, so sorting reads naturally inside chained code.

Today both `SortFromLeftToRight` overloads are ordinary static methods that take a `List<BottomProfileNode>` or a `List<TopProfileNode>`. Each returns a new list with the left nodes in input order, then the right nodes in reverse input order. Nodes of any other type are dropped, and an empty input gives an empty list. The ordering is fine. What callers lack is the ability to write `nodes.SortFromLeftToRight()`. The simplest fix is to put `this` on the first parameter of each overload, which turns them into extension methods while leaving their logic alone. This only works because the enclosing class is static, which I'd confirm.

Existing static-form calls keep compiling, so I don't have to update them. Overload resolution still picks by element type. I do need to check that no other extension in scope has the same name on those list types, since that would make calls ambiguous. The parameter name `topProfileNodes` on the bottom overload is odd, but it is harmless. A test should call each overload in extension form and pin down the left-then-reversed-right ordering, the dropping of other node types, and the empty-input case.